A typewriter text component misbehaves when text is set in the same frame it is created: its own setup runs afterwards and wipes the text, so nothing gets typed and the finish callback never fires. Setting or appending empty text also divides the typing time by zero, so it probably never finishes. Both cases should type through and report completion.

Today CTextTypeWriter resets m_strGoal and m_strCurrent to empty, and sets the font, in Start. Start only runs before the object's first update, so a caller that adds the component and immediately calls SetText has its goal string cleared before typing begins. Moving that setup into Awake fixes this, because Awake runs as the component is added, before any caller can reach it. The alternative of guarding the reset with a flag would leave ordering fragile. I still need to check that everything Awake touches, such as m_text and the localization manager, is ready that early.

Both the set and append paths compute m_fInterval as the total time divided by the new text's length. With empty text that is a float division by zero, giving an infinite interval. Counting empty text as one character keeps the interval finite, so the callback still fires. A test should create a writer, call SetText("Hi", 0.2f, callback) in the same frame, run for about half a second, and check that m_text shows "Hi" and the callback ran.